Resume on a SoundObject currently starts playback even when the sound was never paused while playing: for example when it already finished, was stopped, or was not playing at the time Pause was called. Resume should only restart sounds that Pause actually interrupted mid-playback, so finished or stopped sounds stay silent.

Right now Pause only records `pausedTime` from `channel.timeSamples` when `channel.isPlaying` is true, but Resume does not check whether that happened. If the channel exists, Resume goes ahead and restarts it. So calling Resume on a sound that ended naturally, was stopped, or was paused while not playing brings it back to life. That is wrong for callers who pause and resume a whole group of sounds at once. I could try to infer the state from `pausedTime`, but zero is a valid sample position, so I'd rather keep an explicit boolean. I set it only in the `isPlaying` branch of Pause. Resume returns early when it is false and clears it otherwise.

The flag also has to be cleared on stop. Otherwise a sound that is paused and then stopped could still be resumed. StopDispose is the common exit, so I reset the flag there. I probably need to check whether other stop paths bypass StopDispose. A test should pin down four cases. Resume after Pause on a playing sound continues from the stored position. Resume on a finished sound or a stopped sound does nothing. A second Resume after one successful Resume is a no-op.